In the A250 journal screen, the local variable that holds the logged-on user's manager record has an unclear name, `skei`. The comment above it repeats that name. It should get a name that says what it holds, matching the sibling journal screens, so the Ssc20 business-unit group code is easier to read and maintain.

When `ApplicationConfig.AppId` is "Ssc20", the code sets `CalculateInfo.DataRowCount` to 3. It then looks up the `BEMgr` in `Controller.MgrList` whose `Id` equals `LogOnUser.MgrId` and puts the text from `JournalCommonTools.GetAttachedBuGroupText` into row 0. The result is stored in `skei`, a name whose meaning is unclear, and the explanatory comment uses the same word. The A210 screens do the same lookup under yet another name, `mySscMgr`. So readers meet different names for the same concept.

I'm renaming it to `logOnMgr` in this file and using the same name in the A210 occurrences, so every screen describes the lookup the same way. I also update the comment so it still says the value is null when no match is found. This is a rename only. The `Find` predicate, the row count and the `SetText` call stay unchanged. No behavior test is needed, but the build should confirm no stale reference to `skei` is left.